The query methods on this domain service skip their custom authorization attribute whenever no authorization context is present. In practice that means that when these queries are called directly from in-process code, such as another service, a background job or a test harness, the attribute's rules are never applied, and the full query comes back regardless of those rules. I want the attribute evaluated in that case too, unless an earlier call has already marked the instance as cleared. It should still not run twice when the framework itself invokes the operation and has already evaluated it.

Each query method, such as GetLjvZenratixTenantConexaoNoAssociations, GetLjvZenratixTenantConfig, GetLjvZenratixTenantConfigNoAssociations and GetLjvZenratixTenantAutenticacao, opens with a guard that decides whether to construct the matching QueryCustomAuthorizationAutoAttribute and call Authorize(this). Today the guard needs three things to hold. IsSecure must be false. AuthorizationContext must be non-null. And the current ServiceContext operation must not have the same name as the method. If any one of them fails, the attribute is skipped and the method goes straight to its query.

The problem is the middle condition. A null AuthorizationContext is exactly the situation where the framework has not been involved, so nothing else has evaluated the attribute. Yet that case is treated the same as "already handled." The result is that any direct, out-of-pipeline caller gets the unfiltered query with no check at all. The purpose of the operation-name comparison is to avoid a duplicate check when the framework is dispatching this very operation. That reasoning only makes sense when an authorization context exists.

So I want the check to run when IsSecure is false and either there is no authorization context, or the method is not the operation being invoked. When a context exists, the behaviour is unchanged: nested calls from another operation still get checked, and the invoked operation itself is still skipped. When no context exists, the check always runs, whatever ServiceContext says.

The code suggests a simpler option: drop the AuthorizationContext test entirely and rely only on the operation-name comparison. I'm rejecting that. With no authorization context, a stale or hand-built ServiceContext whose Operation.Name happens to match would still suppress the check, even though nothing has evaluated the attribute. Keeping the context test inside the disjunction makes "no context" force evaluation. The explanatory comment above the first guard also has to change so it describes the new condition instead of the old one.

One thing I need to verify is how each attribute's Authorize behaves when AuthorizationContext is null. Until now that path has never been reached from these guards. If an attribute dereferences the context without a null check, direct callers will start throwing instead of silently passing. Also, the non-Allowed branch is unchanged, so direct callers that fail the rules will now hit whatever that branch does. Callers that legitimately need to bypass the rules must set IsSecure first, and I should check which existing in-process callers rely on the old behaviour. The same guard pattern probably appears in other domain services and in whatever template produces them, so those need the same change to keep the behaviour consistent.

Tests should cover four cases for at least one method. First, with no authorization context and IsSecure false, the attribute runs and its result is honoured. Second, with IsSecure true, the attribute never runs. Third, with a context present and ServiceContext.Operation.Name equal to the method name, the attribute is skipped. Fourth, with a context present and a different operation name, it runs. A fifth case should pin down that a null context combined with a matching operation name still runs the attribute, because that is where this guard differs from the simpler alternative.